The MD5 helper in the Exact Online provider stores its reused hash instance in a field with an unclear name, `lxx`. That makes the lazy creation and the locking around it hard to follow. Give the field a descriptive name without changing what the helper returns.

Today `ComputeMd5Hex` creates an MD5 instance the first time it runs and keeps it in the field `lxx`. On each call it locks on that same object and calls `ComputeHash` inside the lock, because a hash algorithm instance keeps internal state. The logic is fine, but the name says nothing about what the field holds. A reader has to trace its uses to learn it is the shared hasher and the lock target. Related cleanup elsewhere in the provider renames the customer-cache lock and turns the `IsOpened` and `IsAfterOpened` backing fields into auto-properties. This fits that work.

I'll rename the field to `hashAlgorithm` everywhere: the null check, the `MD5.Create()` assignment, the lock, and the `ComputeHash` call. The field's declaration must change with it. I still need to check that nothing else in the class refers to it. This is a pure rename. The lazy creation, the null-value branch, the lock and the hex conversion through `Encryption.ByteArrayToHex` all stay as they are. A test should pin down the hex output for a known string and the behaviour for a null value.